The shared strings class in Common.Strings lacks several texts that the configurator now needs. The tariff calendar views must label the active and passive calendars and name an active calendar that matches no stored one. The data delay check needs a title, and a configuration error needs a message. Menus and tables need "File", "Exit", "All" and "Number". Today these texts are missing from the common set, so view models would have to hard-code them or reach into other assemblies. They should be available from the same place as the other common strings, and they should be localisable.

The class is a hand-kept list of static properties. Most of them read a key through ResourceManager.GetString with the shared Culture. A group near the end forwards to Valnevia.Swift.Strings.Properties.Resources instead, for example IntensityMagneticField, On and Off. The tariff work adds active and passive calendar selectors. Its test checks an unmatched calendar's name against Common.Strings.Properties.Resources.UnknownTariffCalendar, so that accessor has to exist here. The same does not hold for ActiveTariffCalendar, PassiveTariffCalendar, DataDelayControl, IncorrectConfiguration and Number.

For each key I have to choose between reading it from this class's own resources and forwarding it. I add the new tariff, data delay, configuration and Number keys as GetString accessors, next to the existing ones, so they follow Culture like the rest. File, Exit and All are probably already defined in the Swift strings assembly. I forward those rather than duplicate them, so the two sets cannot drift apart and translations stay in one place. That still needs a check: each forwarded property has to exist on Valnevia.Swift.Strings.Properties.Resources, or the build fails. Number sits in the forwarding block but reads from the local ResourceManager. It only works if "Number" is a key in this assembly's resources.

The main edge case is a key that is missing from the resx. GetString returns null in that case, and the label would come up blank without any error. So every new key must be entered in the neutral resource file and in each culture file, and the spelling has to match exactly. A test should check that UnknownTariffCalendar, and the other new keys, return non-null and non-empty text. The tariff test already pins the calendar name of an unmatched active calendar to the UnknownTariffCalendar string.